When loading the settings file fails partway, for example because a line cannot be turned back into an object, the settings file stays open and locked, so it cannot be fixed or rewritten until the process exits. A load that aborts early because the file is missing or has the wrong number of lines also throws away the test cases already in memory. Failed loads should release the file and leave existing test cases alone.

Right now `tryLoad` clears `m_testCases` first and only then checks that settings.dat exists and has six lines. Either check can throw, leaving the in-memory list empty for nothing. After the checks it opens a `StreamReader`, reads six objects through `deserializeObject`, calls `setupListView` on each test case, and closes the reader at the end. Any exception along the way skips `sr.Close()`, and the handle stays open until finalization. That matters more now, because the shared deserialization path probably installs a binder that throws `SerializationException` for types it does not expect. A rejected or corrupt line is therefore a normal way for the load to fail, and the file stays locked after it.

I'll move the `Clear()` call below the existence and line-count checks, so those failures leave the list as it was. I'll also wrap the reader in a `using` block so it is disposed on every exit path. The explicit `Close()` inside the block becomes redundant but harmless. The deserialization order and the `setupListView` loop stay the same. A `using` is simpler than a try/finally and matches the fix being about the handle. A test should write a settings file whose lines cannot be deserialized, confirm the load throws, and then confirm the file can be opened for writing or deleted. A second test should confirm that a missing file leaves previously loaded test cases in place.